The category spec list no longer begins with the weight row, but several places still treat its first entry as weight and skip it. New reinforce slots never get the first spec, and the parts table's first tab hides it. Every category spec should appear once, and the parts info should still show weight.

When the reinforce slot array grows, the new slots take their type from GetCategory().specks_ through 1 + i % (Length - 1). That expression assumes index 0 is weight. Now that the list holds only real specs, it drops the first spec from the rotation, and a one-spec category would divide by zero. The fix is to cycle with i % Length. Slots that already exist keep their type_, so saved reinforcements are untouched. Only newly created slots rotate differently.

The same assumption lives in the drawing code. The parts table's tab 0 loops from j = 1 and caps the count at PARTS_TABLE_SPECKS + 1, so both need to start at 0 and cap at PARTS_TABLE_SPECKS. DrawPartsInfo used to get weight for free from the list. It now has to put weight in front itself, probably as spec id 0 in a copied array. A test should check, on the merge screen, that each category spec label is drawn exactly once and each at a distinct position.